In ImageEffectsToggle, RefreshImageEffects uses throwaway names (b, stuff, s) for the image-effects setting, the post-effect components and the loop item. That makes the logic hard to follow at a glance. Give them descriptive names without changing behaviour.

RefreshImageEffects reads the player's setting from GuiGraphicsTab.GetImageEffects() into a bool called b. It collects every PostEffectsBase component on the GameObject into an array called stuff and loops over it with s. Each effect is enabled only when CheckSupport() returns true and b is set. The code works, but the single-letter and vague names force a reader to trace back what b means, and the existing comment is carrying the explanation. I'll rename them to imageEffects, postEffects and postEffect so the enable expression reads close to its comment.

This is purely a local rename inside one method, so nothing outside it needs touching. The evaluation order stays the same: CheckSupport() is still called before the flag is tested, so any side effects of that call are unchanged. There is no new behaviour to test. At most, an existing check that toggling the option enables or disables supported effects should still pass.